Automatic publishing and QQ group sending do not work for the halls people actually set up. When a hall is saved in the hall editor with the five-minute option, the console's auto-publish timers never pick it up. The console looks for strategy values that the editor never writes, and the two console code paths don't even agree with each other. Separately, sending plans to QQ groups as text stops after the first selected hall, so the other halls are never delivered. The saved strategy should decide which timer publishes each hall, and every selected hall should reach every group.

The hall editor stores the choice as a short code. Saving with rbtnWuFenzhong checked writes PlanPublishStrategy "5" to the server. The console code does not use that code. One implementation of GetCanAutoPublishHalls, the timer startup and the timer callbacks pass "AF" and "AT". The other passes "定时发布" and "任一发布" and compares with a plain equality on PlanPublishStrategy. So a hall the user explicitly set to five minutes matches neither timer. UpdateHallAndResult publishes with "AT". The manual push passes the free-text "推送当前方案". I treat the editor's stored value as the source of truth, because it is what ends up in the data.

I could map the editor codes to the console's labels at load time. That would leave three vocabularies alive, and the mismatch would keep coming back. I would rather have the console speak the stored codes directly. That means "5" for the five-minute timer and "10" for the ten-minute one, in StartFive/StartTen decisions, in both AutoPublish callbacks, and in the single-hall refresh path. The manual push gets "0", so it can never be mistaken for either timer strategy. I also update the doc comments that quote the old strings, so they describe the real values.

The QQ problem sits in the per-hall loop of SendPlanToQQun. In text mode, after SenPlanTextToQQun for one hall, the code does `return`. That leaves the whole method, so only the first hall in SendPlanList is sent. It should be `continue`: finish this hall's text branch, then go on to the next hall. The image branch after it must still run for each hall in image mode. I should check that nothing after the loop relied on the early exit.

On edge cases, the docs for one GetCanAutoPublishHalls say a null strategy qualifies for either run. The other implementation's condition is a strict equality. I need to confirm how a hall that was never saved behaves in each. The console test expects such a hall in both timer runs. A hall needs at least one checked PlanRef to qualify at all. A hall saved as "5" must not show up in the ten-minute run.

For the console test, I add a second planned hall and keep its id. I open UCPlanHallManagerItem on the first hall, check the five-minute radio and invoke tsmSave_Click. Then I wait until the store holds "5" for that hall. After RefreshData, the test waits for two IsAll publish events. It sorts each run's hall ids and orders the runs by length. The shorter run must contain only the never-saved hall, and the longer run must contain both. That pins down both the strategy matching and the null behaviour without depending on which timer fires first. The existing checks that fiveMinuteTimer and tenMinuteTimer are non-null stay.

For the QQ test, I add a second hall, wait for two halls in the cache, and list both in SendPlanList. In text mode, each group must receive two files whose first lines are the two plan names in order. Both files must contain "万位定位". In image mode, each group then has two ".txt" followed by two ".png". That last check confirms the loop no longer stops early in either format.